Closing the track editor does not reliably detach it from the screen window's mouse-up event. The editor can keep reacting to clicks after it is gone. The editor should subscribe and unsubscribe the screen mouse handlers symmetrically, so that disposing it fully disconnects them.

The constructor subscribes `plugin.ScreenWin.mouseUp` with a freshly built `GEMouseEvent` that is never stored. Only afterwards does it create `screenUpHandler`, which is the delegate that teardown probably removes. `mouseDown`, by contrast, uses the stored `screenDownHandler` for both sides. Whether removing a separate but equivalent delegate instance works for this event source is unclear, probably more so if it is a COM-backed event. The straightforward fix is to create `screenUpHandler` first and subscribe that exact instance, mirroring the mouse-down path. Then the object added is the object removed. I prefer this to relying on delegate equality.

The existing comment ties the handler fields to "the screen has taken both". With both handlers now created before subscribing, that wording no longer describes the code, so I drop it. I still need to look at how `Dispose` guards its unsubscription, because a missing `ScreenWin` would make the subscription itself fail. A test should confirm that after the editor is disposed, a screen mouse-up no longer invokes `ScreenWin_mouseUp`.